Meshing a compound with NetgenMesher goes wrong when one of its faces is far smaller than the meshing tolerance, such as a leftover sliver or speck. Such faces should be dropped so that meshing still succeeds on the usable faces.

My working assumption is that NetgenMesher.Mesh passes every face of the added compound to the mesher, whatever its size. A face trimmed to about 1e-9 on a side is probably degenerate for Netgen. A single bad face like that should not make the whole Mesh call fail. The need is to detect faces below the tolerance, skip them, and mesh the rest. Skipping is better than rejecting the input, because such specks come from upstream modelling and the user cannot easily clean them out. Before settling the exact size check, I still need to look at how the tolerance is applied to each face.

The test builds two planar faces. One is a unit square trimmed 0 to 1. The other is a speck trimmed 0 to 1e-9, placed away at (5,5,0). Both go into a compound made with CreateCompoundObj. The test then asserts that Mesh with Granularity.Moderate returns true, and that Topology.DeriveFaces on the compound leaves a single face, so the speck is dropped. It disposes the mesher in a finally block, like the neighbouring tests do.